Several grouping helpers in this DAO build per-employee lists keyed by `OpusJogviszonyber.BerAzon`, and each one names its list `dataTable`. The name is wrong, since these are typed lists of holidays, absences, `OpusFolyJar` records, attendances or entry movements, not tables. The method that sets attendance type flags counts hour rows into two counters called `c1` and `c2`. A reader has to trace the loop to learn that one counts absence hours and the other counts cost-centre hours. The names should say what they hold so reviews and later fixes in this data-access code are less error-prone. Behaviour must stay exactly the same.

The file has five methods that share one shape. Each walks a list of entities and groups them into a dictionary keyed by `entity.OpusJogviszonyber.BerAzon`. When a key is missing, the method creates a fresh `IList<T>`, adds the entity and inserts the list. In all five, that local is called `dataTable`, whether T is `HwHoliday`, `OpusBerHianyzas`, `OpusFolyJar`, `HwAttendance` or `HwEntryMovement`. The name hints at an ADO.NET DataTable, which is misleading in a DAL built on NHibernate criteria. I want each list named for what it holds: `holidays`, `absences`, `folyJars`, `attendances` and `movements`. `folyJars` keeps the domain term as is, because I'd rather not invent a translation for `OpusFolyJar`.

The flag-setting block is the one that matters most. For each attendance with a non-empty `HwAttendanceHourList`, it counts hours whose `AttendanceHourTypeFlag` equals `AttendanceHourTypeFlag.Absence` into `c1`, and those equal to `AttendanceHourTypeFlag.CostCentre` into `c2`. Later it checks `c1 == 0` together with `AbsenceType == "-1"` or `!= "-1"` to choose `AbsenceTypeFlag`. It checks `c2 == 0` together with `CostCentre == "0"` or `!= "0"` to choose `CostCentreTypeFlag`. With names like `c1` and `c2`, it is easy to swap the two counters without noticing. Renaming them `absenceHourCount` and `costCentreHourCount` makes each condition read the way it behaves.

I considered a bigger cleanup. The five grouping blocks beg for one generic helper, or a LINQ `GroupBy` followed by `ToDictionary`. The counting loop could become two `Count` calls. I'm holding back on both. A shared helper would change method bodies and may change the return type. `GroupBy` ordering and the dictionary type would need checking against callers. The goal here is only readability with no change in behaviour. Pure renames are trivially reviewable, and I can do them file by file across the DAO layer. The same kind of rename is happening in the neighbouring DAO and trace code, for example `c2` becoming `attendanceCriteria`, and `tmp` becoming `newText`.

Edge cases are minimal because nothing semantic moves. Every renamed identifier is local to its block. The dictionary insert still uses the same key. The `if/else if` conditions keep the exact comparisons against `"-1"` and `"0"`, and the same `isAbsenceWithAllowance` branch. I need to make sure each new name doesn't shadow a field or another local in the same method. Local scopes in C# would reject a clash with another local at compile time, though not a local shadowing a field. I also need every use of the old names replaced within each scope. A missed `dataTable` or `c1` would fail to compile, which is a useful safety net.

Nothing outside this file depends on these locals, since they are not parameters or members. Callers need no changes. The flag logic's public effect, namely the values written to `AbsenceTypeFlag` and `CostCentreTypeFlag`, is unchanged.

For tests, existing behaviour is what I want to pin. A grouping test should feed entities with repeated and distinct `BerAzon` values and assert the dictionary keys and list contents. For the flag method, I want cases with zero absence hours and `AbsenceType` of `"-1"` versus something else, and zero cost-centre hours with `CostCentre` of `"0"` versus something else. I also want a case with non-zero counts. Each case should assert the resulting flags, so the two counters stay tied to the right hour types.